We have no test that pins down what happens to a notification send group that has no handler of its own, such as the patient message group. Such events should fall through to the null callback handler instead of failing or being routed to some other handler. Add coverage in the existing notification tests so a regression in this routing gets caught.

The existing tests in this class start a ServerHost, initialize an AppServerCompositionRoot against the runtime DB connection, and check delivery and audit behaviour, for example that an audit of type "notification" gets written. Nothing checks how the event lookup resolves a callback when a send group has no dedicated handler. The resolution probably goes two steps. First the INotificationEventCallbackDirectory maps a NotificationSendGroup to an assembly-qualified callback name. Then the INotificationEventLookup turns a NotificationEventCallbackDefinition carrying that CallbackAqn into a handler. I'd rather test through both real services than hard-code an AQN string, because a hard-coded name would break on any rename and would not show that the directory and the lookup agree with each other.

I'll use NotificationSendGroup.PatientMessage as the group that lacks its own handler. That is an assumption I should check against the handler registrations before I rely on it. The test asserts handler.IsNullCallbackHandler. It covers the fallback path only, not dispatching. I need usings for the two interface namespaces, one under cyviRix.FrameworkBO.Services.Notifications and one under FrameworkBO.Server.Notifications.NotificationEvents. No production code needs to change.